A Plane misbehaves in three ways. After a unit change (ScaleLength), EvaluatePoint still reports distances in the old unit. With treatOppositeDirectionAsEqual, two parallel planes that sit on opposite sides of the origin at the same distance are reported as equal. And callers that hold a plane's a, b, c, d coefficients have no way to put a plane back into that state without reasoning about frame axes themselves.

What is wanted:
- a plane that stays correct across unit scaling,
- an equality check that matches genuinely coincident planes only,
- a supported way to set a plane from its coefficients.

Today ScaleLength turns the frame into a scaling transform and post-multiplies it by s. EvaluatePoint is (!Frame * pt).z, so once the frame carries a scale, the inverse shrinks every signed distance back into the previous unit. A plane has no intrinsic length. The origin shift is probably already handled by the general Scale path, though I should confirm that. So ScaleLength becomes a no-op, and I note why in a comment. Giving the frame a scale factor is exactly what breaks evaluation, so I do not try to compensate for it elsewhere.

For IsEqualWithinTolerance, the current code takes Math.Abs of both distance coefficients whenever treatOppositeDirectionAsEqual is set. That loses the sign information. Take normal (0,0,1) with d = 3 and d = -3: these are distinct planes, yet they compare equal. The right comparison asks one question: do the normals actually point opposite ways, judged by a negative dot product of the normal coefficients? Only in that case do I negate the other plane's d before comparing. When the normals already agree, the distances are compared as they are.

I also want a way to set a plane from coefficients. The normal should become Z, and the origin should be abcNormal * -D. The awkward part is choosing the in-plane axes. I keep the old X axis when |normal·X| < 0.95. Otherwise I fall back to the old Y axis, so the rotation setter is never handed a nearly parallel pair. Keeping the existing axes where possible avoids arbitrary 180° flips of the frame. I'll leave a comment that the frame decides which side is "above", and that inconsistent axis updates can move points across the plane. The method assumes abcNormal is unit length, as GetCoefficients produces it. Separately, the Blur attribute moves to positional arguments, which is cosmetic.

Tests should pin down several things:
- After ScaleLength, EvaluatePoint on a known point returns the same distance.
- Normal (0,0,1) at d = -3 equals normal (0,0,-1) at d = 3 when opposite directions are allowed.
- Normal (0,0,1) at d = 3 does not equal d = -3.
- Setting from coefficients and reading them back round-trips, including a normal nearly aligned with the old X axis.